Call sites that read the user configuration have to cast `KonfiguracjaUzytkownika.Instancja` back to its own type, and sometimes also its properties, to reach members like `KonfiguracjaPKPiR` or `KonfiguracjaBazyDanych`. These casts add noise and hide mistakes from the compiler. Callers should get typed access without casting.

In list mode, the PKPiR window takes the filter object held by the user configuration. To get it, the window casts `KonfiguracjaUzytkownika.Instancja` to `KonfiguracjaUzytkownika` before reading `KonfiguracjaPKPiR`. The database code in another window goes further: it casts the instance, then casts `KonfiguracjaBazyDanych` to its concrete type. Probably `Instancja` is declared as a base type or interface, so callers cannot see the concrete members. The real fix is for `Instancja` (and the configuration properties) to expose the concrete types. That change belongs in the configuration class itself, and it needs a look there to confirm the declared types.

Once the types are right, each call site just drops its casts. Behaviour does not change: the code still reads the same singleton and the same filter reference, so binding changes still reach the configuration object directly. Other call sites that still cast need a search. A redundant cast is harmless, but it should go for consistency. A test should check that `PKPiRFiltrWybrany` is the same reference as `KonfiguracjaUzytkownika.Instancja.KonfiguracjaPKPiR.PKPiRFiltr`.